Opening a device has three problems. When a video format is not supported and the user accepts the fallback, the program can crash on devices that offer only a few formats. The device settings dialog swaps the input channel and the frame rate. The Filter tab does not list the filters that fit the newly opened device. All three should work whenever a valid device is opened.

The unsupported-format handler falls back to `VideoFormats.ToArray()[4]`. That fixed fifth entry does not exist on a device with fewer formats, so the code throws. The fifth entry is also arbitrary on any other device. Taking `First()` keeps the fallback predictable. It still needs at least one format, and that case is worth checking. The settings dialog call passes `ref fmt, ref input, ref norm, ref fps`. The `IMainView.ShowDeviceDialog` signature declares `fmt, fps, videoNorm, inputChannel`. So the dialog writes the frame rate into `input` and the channel into `fps`, and the code that follows the OK result probably applies them to the wrong properties. Reordering the arguments to match the signature is enough. I don't rename the locals, so the code after the call stays the same.

The state update already enables `Tab_Filter` when `isValid`, but nothing refreshes its contents. I call `FilterList.SetNewImageSource(Model.Device.Source)` and then `View.SetInstalledFilters(FilterList.SupportedFilters)` inside an `isValid` guard. That way a null or closed device never reaches `FilterList`. `FilterList` is static, which is why the tests set a source themselves and share a collection. A test should open a device and check that the view receives the supported filters. Another should check that the dialog's frame rate and channel land where the signature says.